When two versions of an AuctionResultContract are merged, the incoming version's AuctionState, Code and Message overwrite local values that were edited but not yet saved. Local edits should survive the merge, and untouched fields should still take the incoming values.

Today MergeVersions in AuctionResultContract casts the incoming entity and copies AuctionState, Code and Message onto this instance without any condition. It then takes the incoming VersionNumber. A pending local change to any of those three fields is silently replaced, so the user's edit is lost even though the version number now looks current. The entity already tracks changed fields in DirtyProperties, so I'll guard each assignment on whether that property name is in the set. VersionNumber stays unconditional so the entity still lines up with the stored version. The same guard is going into the other MergeVersions overrides, so this class should follow the same pattern rather than get its own mechanism.

The names passed to DirtyProperties must match exactly the names the setters record. I still need to confirm that for all three. A test should cover two cases. With Message marked dirty, a merge should keep the local Message but take AuctionState, Code and VersionNumber from the incoming entity. With nothing dirty, all values should come from the incoming entity.